The geometry editor and the related block, hit-test and rendering code do not compile when the project targets the older .NET Framework runtime. They call finite-value checks on Double and Single, and a clamp on Math, and those are only available on newer runtimes. We need the code to build and behave the same on both runtimes. That means the same rejection of NaN and infinite coordinates, and the same clamping of parameters, opacities and cosines, so that one codebase covers every deployment target.

GeometryElementEditor guards almost every geometric step with Double.IsFinite or Single.IsFinite. It checks the move target and its delta before an edit. It checks projected screen points before segment insertion hit-testing, snap search and element hit-testing. It checks the candidate point in CommitInsertion, the move delta in the bulk move path, and the new triangle normal in the orientation check. It uses Math.Clamp in three places. Two clamp the segment parameter t to [0, 1], in the insertion projection and in SegmentDistance. The third clamps the cosine to [-1, 1] before Math.Acos, so rounding cannot produce NaN. BlockDatabaseOperations, BlockSectionHitTest and Renderer follow the same pattern.

The problem is that Double.IsFinite, Single.IsFinite and Math.Clamp are newer BCL members, and .NET Framework has none of them. Any build against that target fails at each call site. The fix is to route every call through project-level IsFinite and Clamp helpers in a module that VB brings into scope, so call sites can use the bare names. I am choosing this over conditional compilation, which would scatter #If blocks across dozens of guards. I am also choosing it over inlining expressions like Not Double.IsNaN(x) AndAlso Not Double.IsInfinity(x), which would clutter conditions that are already long. With the helpers, each call site stays a one-word substitution and the logic does not change.

The helpers must match the BCL semantics exactly, or these guards drift. IsFinite has to return False for NaN, positive infinity and negative infinity, and True for MaxValue and MinValue. It needs both a Single and a Double overload, because the PointF coordinates in the hit-testing code are Single. A Single infinity widened to Double stays infinite, but an explicit overload keeps resolution unambiguous. The comparison in BlockSectionHitTest, where left starts infinite and IsFinite(left) decides whether any corner projected, depends on this too. Clamp must return a NaN input unchanged, as Math.Clamp does. That way a NaN cosine still surfaces as a NaN angle and is not quietly pinned to a bound. Clamp must also return the bound itself at the edges. The endpoint-refusal logic right after the t computation relies on t landing exactly on 0.0 or 1.0. Math.Clamp throws when min exceeds max. Every call here passes constant, ordered bounds, so that never triggers, but I will keep the same check so behaviour matches.

Type inference matters at the call sites. The Clamp calls in this file pass Double expressions with Double literal bounds, so a Double overload covers them. In the other files, arguments such as DrawSizePercent, Opacity and LabelFontSize go through Clamp and then CSng or ApplyAlphaFactor. The types of those properties still need a look, so that overload resolution picks the Double version and does not fail or narrow.

Beyond this file, the same substitution is needed in BlockDatabaseOperations, BlockSectionHitTest and Renderer, and probably anywhere else in the project that calls these members. I will search the whole solution, not just these files. The Renderer case for the cross-hatch fill style also has to match the LineFillStyle member name that the enum defines, and I need to check that together with this work.

Tests should pin down the helpers directly. For IsFinite, cover NaN, both infinities, MaxValue and an ordinary value, for both Single and Double. For Clamp, cover values below, inside and above the range, exact bounds, and NaN passthrough. One editor-level test should also confirm that a move to a NaN or infinite target is still rejected with the InvalidCoordinates message. Another should confirm that the vertex angle for neighbours (1,0,0) and (0,2,0) around the origin is still 90 degrees.